The Q0080 QC plan form has no tests for how its process, characteristic and sampling-rule data sources fill and react to edits. We want tests that assert what the form actually holds, so regressions in that logic get caught. The test client needs a compact way to read a form's records to support this.

The test client module already has Rows, which runs a SQL query against the database and joins each row's columns with ":" and the rows with ",". That works for saved data. Q0080, though, keeps its process, characteristic and sampling-rule lines in DBDataSources such as @Q0081, @Q0082 and @Q0083 until the form is saved, so a query sees none of it. The new tests must assert on that in-memory state. I will add a companion helper that reads named fields from a form's DBDataSource in the same joined format, which keeps the expected strings short and easy to compare.

Matrices usually carry a blank trailing line. So I will keep only records whose first listed field is non-empty, and callers put the key field first. Under that rule a record with a filled key but blank later fields still counts, so strings like "30:" stay possible. Tests should pin down the filling of processes and characteristics, the sampling rules, and the cascades when rows are deleted.